Caixa (bank 104) direct-debit remittances are not checked for the case where two bank accounts share the same debit agreement code. Each account needs its own block in the output, with its own remittance number and its own debits and totals. An agreement code that matches no account should give empty output. Without a test for this, a regression could merge accounts or mix their debits, and the bank would reject the file.

The existing tests build a DataSet through the Debitos(104) helper, which probably sets up one Caixa account, and they exercise Montar_Arquivo_DebitoCC and LerArquivo_DebitoCC. None of them covers several accounts under one conv_deb_aut. I still need to check how Montar_Arquivo_DebitoCC selects accounts by agreement and bank, and whether it starts a fresh header, detail and trailer group for each account. The expected values in the test depend on that. I am not changing the generator unless the test shows it is wrong. What I need is a test that pins down the behaviour.

I add a second account to the fixture with codigo 2, the same agreement "00000012345678", agency 3069, remessa 43 and layout 150. I give it one debit of 99.00 on conta_bancaria 11, and I need to confirm that value links the debit to that account. With one detail line per account, the output should be six lines. Columns 66 to 79 of the first header should hold the date followed by remittance 42, which probably comes from the helper's account. The header starting the second group should hold remittance 43. The last trailer should count three records and total 9900. This shows the last trailer uses only its own account's debits. A second call with an agreement code that matches no account must return an empty string.